The shared dialog base classes cannot be configured by callers today. The template dialog has no way to set a name, a message and custom content, and the one-button dialog only declares which buttons it shows; there is no entry point that builds its frame, wires the OK callback or handles the back key. Each concrete dialog has to build its own frame. I want the base classes to accept a title, a message, optional content (either a custom frame setup or plain text), an OK callback, and an optional choice to make the back key act like OK, so that dialogs are built the same way everywhere.

Right now `テンプレートダイアログ` is an empty subclass of `_Dialog`. `ボタン1付きダイアログ` adds only the abstract `ボタンセット(Action onSelect)`, which returns the button list. Nothing builds a `Frame` on the dialog's game object, and no shared code turns an OK callback into a button that also closes the dialog. Every caller has to do this itself. The parts already exist: `Frame.create` with an initializer, `setupNeme` (the odd spelling is the existing name on `Frame`), `setupTitle`, `setupContent` and `setupButtons`, plus `setupDefaultBackKeyAction`, `addBackKeyAction` and `ダイアログ閉じるアクション()`.

In the template class I will add one `setup` that creates the frame, sets the name and title, and runs an optional content action. In the one-button class the main `setup` does the same and then calls `setupButtons(ボタンセット(ダイアログ閉じるアクション() + onOK))`. That way the close behaviour is combined with the caller's action in one place, and concrete subclasses still only decide what the buttons look like. When `backKeyShortcutEnable` is set, the back key gets the default action plus `onOK`, so it behaves like pressing the button. A text variant wraps the main `setup`: it creates a `TextView` under the content anchor, sets the string, and hands the view to an optional callback for styling. Callers across the code use different argument names and shapes, so I will add thin overloads (name/caption, DialogTitle/initialize) that all forward to these two. I could duplicate the frame-building code in each overload, but forwarding keeps one code path.

Edge cases. A null content action and a null `onSetupContent` callback are both guarded. A null `onOK` combines harmlessly with the close action, but passing it to `addBackKeyAction` still needs a look. Passing a bare `null` as the third argument is ambiguous between `string` and `Action<Frame>`, so such callers must cast. The text variant depends on `Frame.setupContent` taking a function that returns the created view; I need to check that signature. I am also adding `using app.data`, which some of the new code probably needs.

Tests should check that pressing OK both closes the dialog and runs the callback, and that the back key does the same only when the flag is set. They should also check that the name and message reach the frame, and that the text overload shows the given string.